Image uploads in the news management setup page break when the site runs on a non-Windows host, for example Mono on Linux. The upload folder and the watermark image path are built on the assumption that the directory separator is a backslash. Because of this, the watermark directory lookup, the folder creation and the image-watermark overlay all fail. Also, uploads whose content type is the standard "image/jpeg" or "image/png" are not recognised as JPEG or PNG. Only the older "image/pjpeg" and "image/x-png" variants are. Uploads, watermarking and thumbnail format detection should work on both platforms and with standard MIME types.

Right now the page finds the site root by taking the directory of Request.PhysicalPath and cutting it at LastIndexOf("\\"). It then appends "\\images\\watermark\\" for the watermark upload folder, or "\\images\\watermark\\watermark.gif" for the overlay image used when WatermarkType is "2". On a Unix-style host the physical path has no backslash. LastIndexOf returns -1 and Substring(0,-1) throws. Even if that cut succeeded, the appended backslash segments would not form a valid nested path there. So DirectoryInfo and Image.FromFile would point at the wrong place.

I will search for the last System.IO.Path.DirectorySeparatorChar instead of a literal backslash, so the parent directory is found correctly on any platform. I also want to normalise the finished path, not rewrite every literal. For AttachmentDIR, the non-watermark branch builds the folder from a record read through rsFileObj, and that value probably stores backslashes too. One Replace('\\', DirectorySeparatorChar) just before the DirectoryInfo is built covers both branches in a single place. For the watermark GIF I do the same replacement at the point where it is passed to Image.FromFile. On Windows both replacements do nothing, so behaviour there stays the same. Switching everything to Path.Combine would be cleaner, but it is a wider rewrite of code that mixes stored paths with literals.

Apart from the paths, GetImageType compares the lowercased content type only against "image/pjpeg" and "image/x-png". Most browsers send "image/jpeg" and "image/png", and those fall through to whatever the later branches return. I will accept both spellings for each format. Other places that compare content types against these nonstandard values, or build paths with literal backslashes, probably need the same fix, and I still need to look for them.

A test should check three things. First, with a forward-slash physical path, the watermark directory resolves to the images/watermark folder under the parent directory and no exception is thrown. Second, a path that is already backslash-based on Windows comes out unchanged. Third, GetImageType returns Jpeg for both "image/jpeg" and "image/pjpeg", and Png for both "image/png" and "image/x-png", whatever the letter case.